The tutorial test and the console runner each carry their own copy of the same playback loop. Each one steps the tutorial scene until the title screen loads or 300 seconds pass, and collects each new subtitle. Because the loop is duplicated, the two can drift apart. I want one shared way to play the tutorial through, with each caller deciding only what happens to every subtitle line.

Right now the test in TutorialTests and the Program entry point both run the same while loop. It runs while Application.loadedLevelName is not "title_screen" and Time.time is under 300. Each pass calls scene.Step(), and when Stuff.new_subtitle is set it clears the flag and reads scene.tutorial.subtitle.text. The only difference between the two copies is what they do with that text. The test appends it to a list, and the runner prints it with a padded timestamp. So the loop belongs on TutorialScene, next to Step(), as a method that takes an Action<string> callback. I prefer that to returning a collected list, because the runner reads Time.time at the moment each subtitle appears, and a list returned afterwards would lose that timing. The test can pass lines.Add directly.

Resetting the flag stays inside the loop, so callers no longer touch Stuff.new_subtitle. The test keeps pinning the same things: the exact ordered sequence of localized keys, and that "title_screen" is the loaded level at the end. That makes it a good check that behaviour is unchanged after the move.